The project and task detail forms are named RecordDetailForm4 and RecordDetailForm3. Those names don't say which record each form edits, so code and tests that open them are hard to read and easy to mix up. The forms should have names that say which record they edit.

Right now GridTaskView builds task detail forms through CreateInformationForm and NewTaskWithPriority, and opens project forms for form id 20 by passing typeof(RecordDetailForm4) to ViewFactory.OpenInformationForm. The tests cast to these numbered types or assert on them. In this test, opening a row from the Projects view is expected to produce RecordDetailForm4 and a row from the Tasks view RecordDetailForm3, next to GoalMainForm for goals. The numbers carry no meaning, so a reader has to remember that 3 is tasks and 4 is projects.

I'll rename the two classes to ProjectRecordForm and TaskRecordForm. That means touching every reference: the typeof arguments, the casts, the `as` expressions, the return type of NewTaskWithPriority, and the Assert.IsType checks across the tests. The form ids 20 and 120 stay as they are. Reflection lookups by field name, such as "__fclassDisplay" and "taskBasicsTemplate", are unaffected. Designer and resource files tied to the class names probably need a look too. The existing tests already pin down that each view opens the right concrete form type, so they just need the new names.